The backup/restore library only works when PostgreSQL is the copy bundled in a "pgsql" folder next to the application. It builds every tool path and its temporary COPY folder from that location, so installs that use a separately installed or newer server fail. On a newer server, the step that closes open connections to a database fails because it asks for `procpid`. Archives also leave out the `DispatcherInfo` table. The library should find PostgreSQL wherever the dispatcher is configured to use it, run against current server versions, and include `DispatcherInfo` in archives.

Today the constructor sets `_postgresPath` to `GetApplicationPath()` plus "pgsql\bin". `RunPostgresUtility` launches each tool by appending ".exe" to that folder. The temporary file folder is the bin folder's parent plus "data", which assumes the bundled layout on disk. `KillConnections` sends psql a query that calls `pg_terminate_backend(procpid)` on `pg_stat_activity`. Newer PostgreSQL servers name that column `pid`, so against them the query errors. The call is wrapped in a try block and the exit code isn't checked, so connections are probably left open and the drop or restore that follows fails. The archival `pg_dump` names six tables with `-t`, and `DispatcherInfo` is not among them.

Other parts of the dispatcher (the archival viewer's DbLayer, for one) need the same knowledge of where PostgreSQL lives. So instead of computing yet another path here, I'll read the bin folder from the shared properties as `PostgresBinPath`. I'll resolve each executable through `GetPostgresTool(utilityName)`, so the ".exe" handling and any lookup rules live in one place. Patching the "pgsql" string locally would leave each component with its own guess, and they would drift again.

The temp folder needs the most care. The server itself writes and reads the COPY file, so the folder has to be reachable by both the server process and this program. The bundled data folder worked for that. When that folder doesn't exist, which is the normal case with an external install, I'll fall back to `Path.GetTempPath()`. That assumes the server runs on this machine, which the `-h localhost` arguments suggest. Whether the server's account can actually read the current user's temp folder still needs a look on a real service install. I'll leave a comment explaining why this folder is chosen. `objDirInfo.Parent` is still dereferenced, so a bin path at a drive root would break. That seems unlikely with a configured path, but it's worth noting.

The `procpid` to `pid` fix has to match the archival viewer, which builds the same termination query for its own databases. Adding `DispatcherInfo` to the dump list means a restore of a new archive will bring that table back. I should check that the restore path and the viewer cope with archives made before this change, which won't contain it. Whatever sets `PostgresBinPath` and `GetPostgresTool` in the shared library has to exist and be configured before this constructor runs, because it's read right away.

A test should check several things. A dump of the temp database contains `DispatcherInfo` alongside the six existing tables. The connection-termination command uses `pid` and succeeds against a current server. Tool paths resolve to the configured bin folder rather than the application folder. When no sibling "data" folder exists, the temp path falls back to the system temp folder, and the COPY step still reads and writes there.